In the policy issuance control, every action that opens a policy or annex workflow (create policy, create annex, applications, floating-liquidation annex, renewal, copy policy, temporary policies, policies pending approval) subscribes the save handlers again each time it runs. After a user starts a few actions on the same control, one save reaches the service several times. That can produce duplicate saves. Also, only "create policy" tells the user when it fails; the other actions fail silently and leave the user unaware. Each save should reach the service exactly once, and every action should report its failure with a clear message.

Each of the eight action methods follows the same pattern. It sets _operacion, attaches PolizaControlWeb_GuardarPolizaFinal to GuardarPolizaFinal and PolizaControlWeb_GuardarPolizaTemporal to GuardarPolizaTemporal with +=, and then calls the matching base method. Nothing ever detaches those handlers, so every action run on the same control adds another copy to the invocation list. The existing comment in the create-policy action already says this, and it says that one save can reach the service more than once. On the error side, CrearPoliza shows a MessageBox and resets _operacion. The other seven catch a bare Exception, reset _operacion to NADA, and drop the exception.

The cause is simply accumulated delegates. The smallest fix that fits the existing structure is to remove each handler with -= just before adding it with +=. Removing a delegate that is not subscribed does nothing in C#, so on the first call the -= is harmless. On later calls it takes out the single existing copy before the += puts it back, and the list always holds exactly one. I could instead subscribe once in the constructor or in a load handler. But the handlers only matter once an action has run, and I would need to check that nothing else relies on subscription happening per action. Another option is a boolean "already subscribed" flag, which adds state that can drift. The remove-then-add pair is local and keeps each method self-contained. I'll also rewrite the comment in CrearPoliza so it describes the new behaviour.

For the errors, I'll make each catch capture the exception and show a warning MessageBox in the same style as CrearPoliza. That means the same caption "PolizaControlWeb", the same OK button and warning icon, and a Spanish message naming the action: creating the annex, creating the application, the floating-liquidation annex, the renewal, copying the policy, opening temporaries, and opening policies pending approval. The comment that calls CrearPoliza the only reporting action becomes false, so I'll remove it. The reset of _operacion to NADA stays in every catch, because the save handlers that would normally clear it never run when the base call throws.

There are a few edge cases. If the base call throws after the handlers are attached, they stay attached. With -= before +=, the next action still ends up with exactly one copy, so a failed action no longer leaks an extra subscription. CrearAnexoRenovacionAnterior sets MANTEMIMIENTO_TEMPORALES instead of CREAR_POLIZA. I'll leave that value as it is and only touch the handler wiring and the catch. The odd spelling of that enum member is not mine to change here.

Other places probably also subscribe these events, maybe in the base class or in sibling controls. Those still need a look, because a += elsewhere could still double the calls. It is also worth checking whether the handlers detach themselves after a save. If they did, the duplication would be smaller than the comment suggests, but the -= stays correct either way.

A test should run two or more actions in sequence on one control instance, raise GuardarPolizaFinal and GuardarPolizaTemporal once, and assert that each handler, and so the service call, runs exactly once. A second case should make a base method throw and check that _operacion goes back to NADA. If the message box can be abstracted, it should also check that a warning with the action-specific text is shown. A later action after that failure should still get exactly one invocation per save.